In the laboratory menu, each row of the beer mix is labelled with a beer sort name from the ID_BIER_xx texts. The mix does not actually hold one entry per beer sort, though. It holds how many shares go to each part, ordered from the best part at index 0 to the worst at the end. The sort labels therefore mislead players about what they are distributing. The rows should carry their own labels naming the quality parts, and the code's comments and names should describe the mix the same way, so that players and maintainers read the screen correctly.

Right now the labor menu loops over the local bierMix copy and draws one row per entry. Each row has a label taken from game.GetText("ID_BIER_" + (i + 1).ToString("00")), then a minus button, the share in percent, and a plus button. The class summary and the row comment both describe the entries as one share count per beer sort. The label style is called styleLabelSorte for the same reason. That wording does not match how the mix is meant to be read. An index is a quality tier, best first and worst last, and game.BierMixQuality() turns the stored counts into the quality the guests feel. Borrowing the beer names makes the screen claim something false. It also ties the row labels to however many ID_BIER texts exist.

The fix is to give the rows their own text keys, ID_LABOR_ANTEIL_01 and upward, using the same two-digit index scheme. I could keep the ID_BIER keys and just change their translations, but those keys probably name real beer sorts elsewhere in the game, so changing them is not an option. I also rename styleLabelSorte to styleLabelAnteil. The style setup does not change: medium bold font, middle-left alignment. I reword the summary, the zeilePosition comment and the loop comment to talk about parts of the mix instead of sorts. The plus and minus logic, the row geometry and the OK/back handling do not change.

The new text keys have to exist in the localisation data for every language, one for each index up to bierMix.Length. This file does not define them, so I still need to check where GetText reads its strings and add the entries there. I should also check what GetText returns for a missing key, because a gap would show up as a raw or empty label. If game.vars.bierMix can ever be longer than the number of keys I add, the last rows would break the same way. So the key count has to follow the mix length.

For testing, I would open the laboratory and confirm that every row shows its part label in order, best first, in each supported language. I would also check that no ID_BIER text appears in this menu anymore, and that plus, minus and OK still change and store game.vars.bierMix exactly as before.